Driving a cylinder through the device model does nothing right now. Calling OutputA or OutputB on a cylinder built from its shared data block leaves the enable flags untouched, so the cylinder never moves. Selecting A should enable output A and clear B, and selecting B should do the reverse, so the runtime sees exactly one side driven.

Right now the CylinderFlow constructor takes a CylinderData pointer and drops it, and OutputA and OutputB have empty bodies. Nothing writes outA_ena or outB_ena, which means the shared block never changes. To fix this I have to keep the pointer. The constructor assigns it to config, which is probably a field declared elsewhere in the class that I need to check, and both output methods become unsafe so they can write through it.

Each method sets both flags instead of only raising its own, because switching from A to B must clear A. If it didn't, both sides could end up enabled at the same time. I keep the NoInlining attributes as they are. A test should start from a default CylinderData, call OutputA and expect the flags (1, 0), then call OutputB and expect (0, 1). That covers the switch-over from A to B.